The PlayerGUI Update method still depends on Boo.Lang.Runtime for simple string concatenation. It is also full of clutter: redundant casts on the controller button textures, throwaway temporaries such as num, num2 and vector, and chained assignments used just to write one component of a Vector3 or Color. This makes the per-frame HUD code hard to read and ties the script to a runtime library it does not otherwise need. I want Update cleaned up into plain, idiomatic C# with no Boo runtime dependency. The HUD must behave exactly as it does now.

Right now Update swaps the four on-screen controller button textures depending on input. Each ternary casts both branches to Texture, although the arrays probably already hold textures, and that still needs a quick check. It then writes bolts, time, spawn life and distance text. It saves a new record when transform.position.x goes past the stored PlayerPrefs int. It resizes and repositions the lifeFull bar and fades the black overlay while loading. The distance label is built with RuntimeServices.op_Addition, which is the only reason for the Boo.Lang.Runtime using directive. The struct edits go through odd chained assignments like `num2 = (localScale.x = num)` plus unused locals, and that hides the simple copy, modify, assign-back pattern Unity requires.

My plan is to replace op_Addition with ordinary string concatenation, ToString("F0") + "m", which gives the same text. Then I can drop the using. If the texture arrays are typed as Texture, the casts on them can simply go. If they are object-typed, they would need real typing instead, and that is why I check their declarations first. I will keep the copy, modify, assign-back pattern for localScale, position and color, because Unity's transform properties return copies. Assigning transform.localScale.x directly would not compile. I only strip the redundant temporaries and keep the struct locals.

Ordering and semantics have to stay identical. Position.x is computed from lifeFull.transform.localScale.x after the scale has been written back, so the bar offset still uses the new width. The record comparison loses its explicit float cast, but an int compared against a float is implicitly widened, so the behaviour is the same. playerStats.GetLife() * startLife / 10f keeps its float evaluation. I am assuming GetLife returns an integer and startLife is a float, which is probably the case given the original cast. The early return when not loading and the SmoothDamp fade with ref zero stay as they are.

Other scripts in the project probably import Boo.Lang.Runtime too, so they need the same sweep before the reference can be removed. To test, I would confirm the distance label reads as an integer followed by "m". The record should update only when x exceeds the stored value. The life bar scale and x position should match the previous formula for a few life values. Pressing left, right, shoot and jump should swap each button to its second texture.